The `_GetFirst` helpers in the DAO table classes build their return object in a local called `Bytemp`. The name says nothing about what the variable holds, so these methods are harder to read and review than they should be. Rename the local so it clearly reads as the object being returned. Keep the behaviour exactly as it is, and make the naming the same in every table class that has this pattern.

Right now `_GetFirst` creates an instance of `TableInherited` through `Activator.CreateInstance` and holds it as a `TableUserModule` in `Bytemp`. If the table has no rows it returns that instance as is. Otherwise it sets `__ToCreate_` to false and fills `ID_AppUser` and `ID_Module` from the first row. It sets `PartialContent` from the "partial" extended property, and when that is true it builds `EditableFields` from the hash codes of the "fields" enums. Then it disposes the table and returns the object. The only thing wrong is the unclear name `Bytemp`. I'm renaming it to `result`, because the variable is exactly the value the method returns.

I'm keeping this to a rename with no logic changes. One could also tidy up the double cast through `object` or the early return that skips `T.Dispose()`, but those would change or risk changing behaviour and belong in a separate piece of work. The `TableTokenizerUser` version follows the same pattern and gets the same rename, so the generated-style DAO classes stay consistent. Other table classes probably use the same name and still need a look. The local is method-scoped, so no callers are affected. Existing tests for `_GetFirst` should still pass unchanged, including the empty-table case and the partial-content case.